QDbCellFormula, QDbCellReference and the structure-member classes are supposed to satisfy their interfaces: IQDCell, IQDFormulaInverse and IQDStructureMember. Their members have the right names and signatures, but Visual Basic does not link a class member to an interface member by name alone. As a result, the classes do not fulfil those contracts for table exchange, switch dependencies, inverse-formula grouping, access levels and similar members. Each class should fulfil its interfaces using the members it already has, so callers holding only the interface reach the same behaviour as callers holding the class.

QDbCellFormula already has every member that IQDCell and IQDFormulaInverse ask for. On the cell side that is FromTable on an RSZ_X_CEL, the two ToTable overloads (one for RSZ_X_ELTDIR, one for RSZ_X_CEL) and GetSwitchDependencies. On the inverse side it is GetInvertableTokens, Group, IsInverse and IsInvertable. The table-exchange members are overrides that call MyBase and then add the cell part. The exception is the RSZ_X_CEL ToTable, which throws away the base result and returns only the cell helper's result. None of them carries an Implements clause. Visual Basic never maps a member to an interface implicitly, so matching names and signatures are not enough to satisfy those contracts. QDbCellReference and the structure-member classes have the same gap against IQDCell and IQDStructureMember.

I want to keep the existing members and simply declare which interface member each one fulfils. The other option would be separate private forwarding methods that implement the interface and call the existing members. That would double the number of entry points and give the override chain and the interface path a chance to drift apart. An Implements clause on the existing Overrides member means a call through the interface lands in the same most-derived override as a direct call.

The overloaded ToTable needs care: both overloads point at IQDCell.ToTable, and the parameter types pick which interface overload each one maps to. So I have to check that IQDCell really declares both the RSZ_X_ELTDIR and the RSZ_X_CEL forms with the same parameter types and return type. Several of these members are Protected. In VB that is allowed, and the member stays reachable through the interface while keeping its class-level accessibility. I also still need to check whether any base class already implements some of these interfaces. If it does, the derived clauses re-implement them, which is what I want here, but it should be a deliberate choice. The same pattern applies to QDbCellReference and to QDbStructureMemberSelection and its sibling. For those, Uid is declared Shadows, and I should confirm that the interface property's signature matches it.

A test should cast a QDbCellFormula to IQDCell and check three things. ToTable through the interface should write both the base and the cell part. It should return False when the base write fails on the RSZ_X_ELTDIR path. GetSwitchDependencies through the interface should return the same list as the direct call. Through IQDFormulaInverse, Group should return only the inverse members in Using-list order. GetInvertableTokens should skip non-cell tokens. The same cast-and-compare checks should cover QDbCellReference and the structure members' access-level functions.